The list and form views each hard-code the same layout numbers: 285 reserved from the total height, and the grid 20 shorter than the scroll viewer. Changing the layout means hunting down every copy. These values should be defined once and shared by all views.

Right now this view sets myHeight to Tools.getTotalHeight() minus 285. It gives ScrollV the height myHeight minus 0 and Grid the height myHeight minus 20. The Peticiones, TestCovid, Dispensacion and Conexion history views repeat the same arithmetic, and so do several form and FAQ views. Some of them write the zero as "00". Nothing ties these copies together, so one edited copy can quietly drift from the others. I'll move the three numbers into Constants as semiOpenHeight, DifScrollV and DifGrid, next to the existing entries like TipoDudaIncidencia. A shared helper that sizes both controls would not fit well, because one view sizes only ScrollV, one sizes GridFAQ, and some only compute myHeight.

The values stay 285, 0 and 20, so every view should lay out exactly as before. A test should check that for a given total height, ScrollV and Grid come out at the same sizes as before the refactor. Some comments still mention the literal 285 and may need a later look.